The attachment-loading code in the board detail page is hard to follow because of misleading names. The value read from the FILES column is held in a variable named as if it were XML, although it is parsed as JSON. It is also copied into a redundant second variable before use. Please tidy this up so the code reflects the actual data format. Attachment behaviour must stay exactly the same.

Right now, when the page loads a record selected by the Sel and Sel2 query strings, it stores the FILES column in `FilesXML`. Later it assigns that to a local `ExpFILES` and checks its length. If it is non-empty, it calls `JObject.Parse(ExpFILES)` and walks the property names and values. The name `FilesXML` is wrong, since the content is JSON. The extra `ExpFILES` variable does nothing; it is set once from `FilesXML` and only read after that. Together they make anyone reading this assume an XML format that is not there.

I'll rename `FilesXML` to `FilesJSON` at its declaration and at the FILES column assignment. I'll drop `ExpFILES` and use `FilesJSON` directly in the length check and in `JObject.Parse`. I could keep `ExpFILES` and just rename the outer variable, but the alias adds nothing. Removing it keeps one name for one value. Behaviour should be identical: the empty-string default, the `Length > 0` guard and the try around parsing all stay the same. Both variables are locals, so nothing outside this method should depend on the names. Still, I'll search the file for any other use of `FilesXML` or `ExpFILES`. A quick check that a record with attachments and one with an empty FILES value render as before is enough.